When attached buildings form a chain (a building attached to another attached building), a child can be positioned from its parent's stale, not-yet-calculated position. The child ends up in the wrong place. Children should always be placed from their parent's final position, whatever order the list is in.

The solve loop works through `unsolvedBuildings` in passes. Today every building with a non-null `ParentBuilding` is handled in the first pass. `CalculateAttachedBuildingPosition` reads the parent's current `Position`. If a child comes before its own attached parent in the list, it is computed from the parent's old position and never corrected. The existing comment even describes this behaviour. The multi-pass structure and the `previousCount` variable suggest the loop was meant to resolve dependencies over several passes, but the condition never defers anything.

I could sort the buildings topologically up front. The smaller fix fits the loop that already exists: only solve a building once its parent is no longer in `unsolvedBuildings`. A parent that was never in the attached list counts as already placed, which is correct for root buildings. The risk is a cycle, or a parent that never gets solved. Then nothing makes progress, and I need to check that the `previousCount` comparison really breaks out of the loop rather than spinning forever. `Contains` is linear on each check, which is probably fine for these list sizes. A test should put a chain in child-first order and assert that the grandchild's position is derived from its parent's final position.